The slide page keeps reacting to media-player events after it has been left. Its handlers for item finished, item failed and position changed are attached to the shared media manager when the page is built and are never detached. The slide-type, play/pause and reset-player events from the view model stay attached too. So old pages stay alive and respond, and each new page adds another set of handlers. Slides can be marked complete more than once, and the UI can update from pages the user has left. The page should only respond while it is on screen.

Right now the page constructor attaches three anonymous lambdas straight to CrossMediaManager.Current: MediaItemFinished, MediaItemFailed and PositionChanged. CrossMediaManager.Current is a process-wide singleton, so those subscriptions hold a reference to the page forever. Nothing ever removes them, and anonymous lambdas cannot be removed later anyway. Every SlidePage that has been created keeps receiving events. When the user opens the slide page again, a second set of handlers runs on the same finished event, which can mark the current slide complete twice. Position updates also get marshalled to pages nobody can see. The view model's static events OnSlideTypeChange, OnPlayPauseChange and ResetPlayer have the same lifetime problem. Because they are static, they pin the page just as firmly. I still need to check where those are first attached today.

The fix ties subscriptions to the page's visible lifetime. I keep the lambda bodies as they are but store them in readonly fields, so the same delegate instance is available for both attaching and detaching. The fields are typed as Action with the event-args types, and I attach them through their Invoke method group. The events are probably declared as EventHandler-style delegates, and an Action cannot be added to them directly. Converting Invoke produces a delegate whose target is the stored Action and whose method is Invoke. Two such conversions compare equal, so a later -= really removes what += added.

In OnAppearing I remove each handler before adding it. OnAppearing can run more than once without a matching disappearance, and the first subscription for the view-model events may already exist elsewhere. Removing first keeps at most one copy attached. I only touch the view-model events when BindingContext is not null, because OnSlideTypeChanged and the other handlers work against the view model. On first appearance before binding, whatever wires them up today still applies. I need to confirm that path exists and also uses the remove-then-add pattern, or it could still double up. In the disappearing override, after ResetPlayer and the cleanup message, I detach all six handlers unconditionally. Removing a handler that was never attached does no harm.

One edge case remains. The failed and position handlers queue work with Device.BeginInvokeOnMainThread, so a callback queued just before detaching can still run once afterwards. The finished handler already checks that ViewModel and CurrentSlideID are present, which limits the damage. I leave that behaviour as it is.

A test should open and leave the slide page several times, then raise MediaItemFinished once. The slide should be marked complete exactly once, by the visible page only. After the page disappears, raising finished, failed or position events should cause no completion or UI update. Raising a slide-type change should not reach it either. When the page appears again, the handlers should be attached again and fire once each.